D15: two histogram problems in the graphing and exporting window. First, when a histogram is shown, its x axis does not span the bins' values the way it should. The axis is handled as if it carried time units, so a histogram binned from 0 to 600 does not end at 600 once the window is on screen. Second, when auto-scaling of histogram settings is off, a bin count typed into the bins box never reaches the graph specification. The graph keeps using the old bin count. Both need fixing, with tests that show the behaviour in a real window.

When the graph view model's Initialize gets a HistogramGraphData, it sets Histogram, clears TimePlot and takes the support data. It leaves XDisplayUnits at whatever it was, and for a fresh view that is probably Hours. The chart then treats the histogram's x axis as time, which does not fit metric values like areas. After drawing, the view model calls InitializeChart and InitializeChartData on the GraphViewService, and nothing else. The view reads its menu state and the time plot's x units from the chart it has just drawn, but it is never told to do that. I will reset XDisplayUnits to XScaleUnits.Unknown at the start of the histogram Initialize, before anything else depends on it. After drawing, I will activate the view through IViewService so it syncs with the new chart.

The bins problem is in GraphSpecificationView. It wires _autoScaleHistogramToggle.CheckedChanged, but it never subscribes _histoMin, _histoMax or _histoBin to EditValueChanged. A value typed by hand, and committed by the spinner, therefore never reaches the view model. I will hook all three to their value-changed handlers. These are presumably the handlers already used for the other entry paths, which still needs a check. Listening to EditValueChanged, rather than a focus or leave event, is the right choice because it also covers the spinner committing a value.

The tests need real controls. For the axis, a test initializes a GraphView with a FloatHistogram over 0 to 600 with 12 bins, then hosts it in a shown Form and pumps Application.DoEvents. It then finds "_chart" and asserts that both WholeRange.MaxValue and VisualRange.MaxValue are 600, because a stale visual range is as bad as a wrong whole range. For the bins, a test turns off AutoScaleHistogramSettings, finds the NumericUpDown inside "_histoBin", sets it to 12, and asserts that HistogramBin follows. The test files need new usings for Moq, DevExpress charts, WinForms and the statistics types.